Saving a maintenance plan, or upgrading plans saved in an earlier version, has to run in the program's progress window. The plan layer has no way to get that window without referring to the UI assembly directly. It needs to obtain a window by its interface and show the work running in it.

ReflectionUtils already scans ProgramTypes to build the controls that edit a task type. The plan layer only knows interfaces such as IExecuteUI, and the window that implements it lives elsewhere in the program. So the new plan-saving worker cannot construct that window itself. I'll add a generic CreateUI<T> that picks the first program type assignable to T that has a public parameterless constructor, and creates it with Activator. Search order decides the choice if several match, so I should make sure only one window implements IExecuteUI. If none matches, the method throws NotSupportedException with the interface name rather than returning null, so callers fail clearly.

The worker's Execute sets Caption and WaitMessage, calls ShowProgress, and disposes the window if it is IDisposable. A test should pin down that CreateUI<IExecuteUI> returns an instance. It should also check that an interface with no implementing type throws.